Referral types are defined twice: once in HWSCommon's own Enums and once in the shared GPC.SMShared.Common library. Referral code and the database conversion helpers should use the shared ReferralType, so there is one definition and values passed between components match without conversion.

Today the converter module in HWSCommon has ReferralTypeToDB and DBToReferralType, which take and return the local Enums.ReferralType. That local enum has only GeneralReferral = 0. The Referral class stores and exposes its type the same way, both in mvarReferralType and its ReferralType property and in the mReferralType field further down. I want HWSCommon.Enums.ReferralType gone and every use moved to GPC.SMShared.Common.Enums.ReferralType. I'm not keeping the local enum with a cast between the two, because that would leave two definitions to keep in step.

The helpers still go through the generic enumToDB and dbToEnum, so the stored values do not change as long as the shared enum gives GeneralReferral the value 0. I still need to check that, and check what the shared enum adds. Once the local enum is deleted, any leftover reference to HWSCommon.Enums.ReferralType will fail to compile, so I'll search the project for them. A test should round-trip each shared value through ReferralTypeToDB and DBToReferralType.